The balloon attachment code is hard to follow because of its local variable names. The prefab setup calls the circle shape, physics body and balloon component `c`, `b` and `a`. The cord drawing reuses `a` and `b` for the string's two endpoints. The terrain check calls any sticky rounded rectangle it hits a "rope", and its comments say the same, although the check applies to any sticky surface. Please give these variables and comments names that say what they hold. Balloon physics, prefab values and cord rendering must behave exactly as they do now.

The prefab setup adds a `DPhysicsCircle`, a `BoplBody` and a `BalloonAttachment` and stores them in locals `c`, `b` and `a`. It then sets the hierarchy numbers, the circle radius, the body's negative gravity scale, friction, drag, bounciness and moment of inertia. It also sets the mass through `AccessTools.Field`. Reading lines like `b.friction = b.dynamicFriction` means recalling from several lines up that `b` is the body. The cord-drawing code later reuses `a` and `b` for something unrelated, the start and end points of the string. So the same letters mean different things in the same file.

The terrain sweep has a naming problem of its own. When `circleCastRoundedRect` reports a hit, the code looks up a `StickyRoundedRectangle` on the hit transform and calls it `rope`. Its comments also talk about "a sticky rope". The type is a general sticky rounded rectangle, so "rope" probably gives the wrong idea of what the balloon can slide along. The logic itself is right. A null result zeroes the velocity. A non-null result calls `UpdateBounds`, takes `currentNormal` at the body position, and removes 1.15 times the inward component when the dot product is negative. I only want the name and the two comment lines to say "surface".

For the fix I will rename only. The locals become `shape`, `body` and `balloon` in the setup, `surface` in the sweep, and `start` and `end` in the cord code. I considered pulling the prefab configuration into helper methods. I also considered moving the sag midpoint calculation into its own function. Both would change structure beyond what the request covers and make it harder to confirm that nothing moved. Plain renames keep every value and call order as they are. No other file needs to change, because all of these are locals.

There is one subtlety. The class already uses `body` and `shape` as members: the sweep reads `body.position` and `shape.radius`, and the draw code reads `shape.Scale` and `shape.enabled`. The setup method is probably static, since it builds a prefab and registers it with `DontDestroyOnLoad`. Even if it is not, C# lets a local hide a field of the same name. Before renaming, I need to check that the setup body never means the member `body` or `shape` after the new locals are declared, because those references would silently switch to the locals. In the sweep, `surface` does not clash with anything I can see, but I'll look for an existing member with that name. In the draw code, `start` and `end` are plain `Vector3` locals. They are built from `anchor` and the body position minus `up * shape.Scale`, as before.

Everything else stays the same: the radius of 0.9, gravity scale of -0.7, mass of 0.35, the sag formula dividing the anchor distance by 6, the 0.4 sag amplitude, and the three cord positions. The comment about the 1.15 factor keeps its meaning and now ends with "surface" instead of "rope".

The main check is that the project compiles and runs the same. A useful test builds the prefab and asserts that the circle radius, body gravity scale, friction values, mass read back through the same reflected field, and hierarchy numbers 1, 2 and 3 all match the current constants. A second test places a balloon against a sticky rounded rectangle and against plain terrain. It should confirm that the balloon stops on solid terrain and slides with the inward component removed on the sticky surface. Checking the cord's three positions for a known anchor and body position would cover the draw renames.